When a stepped pad footing has its first step depth fixed, the step count comes out fractional whenever the remaining depth isn't a whole multiple of 500. For example, 1200 deep with a 500 first step gives 3.4. The count should be a whole number of steps, one per whole 500 of remaining depth.

Right now, when wData[7] is positive, steps is incremented. Then, if (DInitial - wData[7]) / 500 + 1 is greater than steps - 1, steps is set to (DInitial - wData[7]) / 500 + 2. That division is in doubles, so DInitial 1200 gives 3.4. The existing comment admits this: integer casts later truncate it, but comparisons such as j < steps still see the fraction. The loops and the reported count therefore probably disagree about how many steps exist.

I'll truncate the quotient before adding 2, so 1200 gives 700/500 → 1, plus 2, which is 3. Exact multiples are unchanged, since 1500 still gives 4. I'll leave the guard untouched, so when it is false the increment-only path behaves as before. The cap from wReinforceValue[6] comes afterwards and still applies.

A test should pin an 800 column, 1200 deep, first step 500. It should assert no failure, 3 steps, and D of 1200. It should also check the punching perimeter 4 × (800 + 1134) for the top step.